Reading OneDrive site users through CSOM gives a Groups list that is wrong when the "Roles" value is separated by a comma or a semicolon, or leaves empty entries. The user record also leaves out the list item's raw field values, so callers cannot see other user properties. Both should be fixed so user data comes through complete. The encrypted hash stream used in upload should be built through the same request helper as other web requests, not a separate static factory.

Right now the user loop splits i["Roles"] on Constants.GroupSeparator. That yields a single kind of separator and keeps empty pieces, so "A;B" or "A,,B" produce wrong or blank group names. I'll split on both ',' and ';' with RemoveEmptyEntries. This accepts either delimiter, even mixed in one value, and drops trailing or doubled separators. A role name that itself contains a comma will now be split, which is probably acceptable here. I'll also copy i.FieldValues onto the UserCsom so callers can read fields beyond Account, EMail and JobTitle. That needs a FieldValues property on UserCsom, which I still need to check or add.

In the upload path the hash stream comes from the static HashStreamFactory.GetEncryptedHashStream. I'll call the same method on webRequestHelper instead, which keeps stream creation behind the helper the client already holds. It needs a look that webRequestHelper exposes GetEncryptedHashStream with the same arguments, and that it still buffers or copies the content, as the comment requires. Tests should check comma, semicolon, mixed and empty-segment Roles values, and that FieldValues comes through on the user record.